When a selection tool or no tool is active and the document has no selected layer, the primary texture is still built from a negative layer index. In that case the texture should be freed and left empty, so nothing stale or invalid gets shown.

Today `InitState`, when `activeTool` is a `SelectionTool` or null, calls `MakeTexture` with `doc.FirstSelectedIndex` and then returns true. When nothing is selected that index is probably negative. `MakeTexture` then receives an invalid layer index, and what it does with that still needs a look. It may fail quietly and keep whatever texture was there from before. Since the return value is ignored, a stale layer could keep showing in the primary texture slot.

I want to check for `FirstSelectedIndex < 0` before the call and free the texture through `m_device.FreeTexture( m_primaryTexName )`. I prefer this to guarding inside `MakeTexture`, because the intent is local: this state wants the texture empty, not rebuilt. Returning true in both cases keeps the current contract. I should make sure `FreeTexture` tolerates a name that was never allocated or was already freed. A test should switch from a selected layer to none under a selection tool and assert the primary texture is released.